When the OKSTRA import runs with worker threads, it is unreliable. Stopping the workers can leave queued records unwritten, and connections can be closed while a worker is still busy. A failure inside a worker is silently ignored, so the import goes on to build indexes and reports success. Column names that need quoting, such as reserved words or mixed case, break the generated INSERT and UPDATE statements. An exception during key-table lookup can leave the shared lock held for good. One count read back from the database is also wrong. The threaded import should finish all queued work, stop on failure and produce valid SQL.

In threaded mode, each Worker waits on `_ressourceGuard` and leaves as soon as `m_bStopThread` is set. It closes its `DBVerbindung` whether or not `listInfo` still holds entries, so anything queued when the stop flag goes up is dropped. The shutdown loop over `listThreads` then looks up each thread's connection in `mapConnection` and closes it straight away, without waiting for the thread. A worker can still be using that connection. `processNext` returns a bool, but Worker throws it away. As a result, the main path disables `UseThreads` after `UebertrageDatenbestand` and moves on to `ErstelleIndizes` and `BearbeiteSkripte` even if rows failed.

To fix shutdown, a worker should exit only when the stop flag is set and the queue is empty. The shutdown loop should `Join` each thread before it closes that thread's connection, so a connection is never closed while its thread runs. To surface errors, a failed `processNext` clears a shared `m_bSuccess` under `_threadGuard`, the same mutex that already guards `setActive`. After turning off threads, the main path returns early if that flag is false. I prefer this to throwing from the worker, because an exception on a background thread would not reach the caller in a useful form. I still need to check that `m_bSuccess` is reset to true before each transfer. I also need to confirm that switching `UseThreads` off is what drives the stop-and-join loop, so the flag is final by the time it is read.

In the statement builder, plain column names from `GibSpaltenname` go straight into the column list and the prepared insert list. The update assignment uses `n` as the left-hand side. These should go through `EscapeName(..., true)`, the same way other identifiers are probably handled. In the update case I have to check that `prefix` really is the column name intended there. The parameter names in the `parameters` map stay unescaped, because they are parameter keys, not SQL identifiers.

The `_keytableGuard` section does the OID lookup and string building between `WaitOne` and `ReleaseMutex`. If anything in between throws, the mutex is never released, and every other worker blocks forever. Wrapping that body in try/finally fixes this while leaving the logic unchanged.

The count near the end increments `zul` once per row read. The query probably returns an aggregate, which would make the row count always 1. Reading the value from column 0 with `Convert.ToInt32` fits that, but I should confirm against the SQL text. Tests should cover three cases. First, a threaded import with a queue still full at stop time writes every record. Second, a forced `processNext` failure skips index creation. Third, a property named with a reserved word or in mixed case inserts and updates correctly.